The receipts and payments report's date range control rejects a range left empty (the mask shows "1   /  /") with "تاریخ معتبر نیست", so the report can't be run without dates. An empty box should mean no bound, while a malformed date should still be refused.

In the Shamsi branch of the date check, both txtAzDate and txtTaDate go straight to DateConvertor.CheckDateIsRangNotAzTaSalMali. Anything that isn't DateToRang shows the error, focuses the box and returns false. An untouched box holds the mask's "1   /  /", which never parses as a date, so an empty range blocks the whole form. I don't want to change CheckDateIsRangNotAzTaSalMali itself, since other callers probably rely on it. Instead I guard each call with DateConvertor.CheckDateIsFree, so an empty box skips validation. The filter then gets the default date, which the queries are meant to skip. That skipping still needs checking in the query code.

Each box is judged on its own, so one empty bound with one filled bound works. A test should drive frmReportShartDaryaftPardakht through its txtDateForm control. It should pin down four cases: all ranges empty finds the cheque; a range covering the document's day finds it; a later range gives "چیزی برای گزارش وجود ندارد"; and "1405/13/40" still gives the invalid-date message.